On the trial results screen, the atomik and death rows don't add up. Each row shows the run-total count times a multiplier, but the figure after "=" is computed from only the last level's coins and deaths. The product shown should match the numbers on its left, so players can trust the score breakdown.

In the branch that reports the trial score and saves it with GameState.Instance.SetScore, the two summary lines are built as "count × multiplier = result". The count is `coins` (or `deaths`), which the existing comment calls the run totals. The result, though, is `BankedPoints * atomPerDeath` and `LevelDeaths * deathPerDeath`, which are per-level values. The labels beside these rows are TrialTotalAtomiks and TrialTotalDeaths, so the run totals are the intended meaning, and the left side is already correct. The mismatch is on the right.

I'll compute the right-hand side from the same variables shown on the left: `coins * atomPerDeath` and `deaths * deathPerDeath`. I'll also drop the comment, because it describes the mismatch as if it were deliberate. I'm not changing how `newScore` is calculated or displayed. Whether those two products actually combine into `newScore` still needs a look at the scoring code above. A test, or a manual check on a multi-level trial, should confirm that each displayed result equals its displayed count times its multiplier, and that it is not limited to the final level.